The event type and subtype enums have several names for the same thing, mixing German labels, numbered prefixes and English terms: a driver-card event can be called K1_Fahrer, Fahrerkarte or Driver, a vehicle event K2_Fahrzeug, Massenspeicher, Vehicle or VehicleUnit, and "no subtype" NONE, None or NoType. Readers cannot tell whether these differ, and code drifts apart. Each event type and subtype should have one English name used everywhere. The DSC export must still classify events exactly as it does now.

Right now DSCDataset switches on the event type. K1_Fahrer becomes DSCEvTypes.Fahrerkarte, or the decentral DToK origin when the subtype is one of the DC_CardActivityChange variants. K2_Fahrzeug becomes Massenspeicher, K3_Werkstatt becomes Tachoscheibe, K16_Ereignis becomes Korrektur, and anything else becomes Undefiniert. Separately, the _typs array lists EventSubtypes in a fixed order, with EventSubtypes.NONE in one slot between CardActivityChangeGT_End and CardActivityChangeBT_Begin. The problem is not the logic. It is that the enums expose the same meaning under several spellings, and other code such as the Roules and Scan code and the other DSC exporter uses different ones. I am collapsing them onto single names: DriverCard, Vehicle and NoOperation. Once the old aliases go, this file has to follow.

In this file I switch the driver-card case to DriverCard, the vehicle case to Vehicle, and the NONE slot in _typs to NoOperation. I replace that slot in place rather than dropping it. The array order probably lines up with positions used elsewhere, so the length and order have to stay the same. I leave K3_Werkstatt and K16_Ereignis alone because they are not part of this consolidation. I still need to check that they keep existing in the enum as they are, and to compare how the other exporter maps the tacho-disc type. The DC_ subtype check inside the driver-card case stays the same, so the DToK routing is preserved.

Beyond this file, every user of the old names has to move, including places that compared against both Vehicle and VehicleUnit. Those comparisons now end up redundant and are worth cleaning up. A test should build DSCDataset from a DriverCard event with and without a DC_ subtype, and from a Vehicle event, and check the resulting DSCEventType. It should also confirm that _typs keeps its length and puts NoOperation at the same index.